Each game's scene setup code rebuilds the same UI by hand: the four-row end board, the next, scoreboard, restart and menu buttons, the Facebook share and login pair, the pause buttons, the practice challenge canvas, and the cooldown timer. The copies have already drifted in small ways (row names, whether rows carry a sprite, how the timer is made). We want one shared way to build each of these pieces, so every game gets the same objects with the same wiring. This game's setup should use it with its scene exactly as it is now.

Today this setup code builds the end canvas inline. It loops four times to create "ScoreRow" + i images using the "New_Base/ai_Score" sprite, each with "Name" + i and "Score" + i texts, and fills man.endMenuScoreImages, man.Names and man.Scores. It then creates an inactive nextButtonPressed button, the ScoreBoard button, restart and menu, and the FaceBookButtons pair of ShareOnFb and FaceBookLogIn. The login button also gets a second binding to CheckLoginAfterTime. The pause plate adds pauseClose on the manager plus restart and menu on the controller. The challenge canvas gets ChallengeText, a UnitUI text of "M" and a PracticeChallengeoff button. The timer is a UI object with Text and Timer components, GameId 6 and inGame true. The javelin, long jump and sprint setups repeat nearly the same code.

The need is duplication that has already drifted. The other games name their rows "Row" or "Place" plus a one-based index, give the rows no sprite, and use plain "Name" and "Score" child names. Long jump builds its timer from Build.Text and then adds Timer, instead of Build.UI with both components. Any later fix to the Facebook wiring or the pause buttons would have to be made in every copy. I'll add Build helpers: EndBoard, EndButtons, FaceBookButtons, PauseButtons, ChallengeCanvas and Timer. Each game then calls them.

Where the copies really differ, the helper takes a parameter instead of forcing one shape. EndBoard takes the row prefix, an optional sprite and a flag. This game passes true, probably to keep its zero-based row indices and numbered child names, while the others pass false. It fills the three arrays through out parameters, so the assignment targets stay the game's own fields. FaceBookButtons takes an optional name for the share button because javelin calls it "FaceBookShare". Timer takes the parent (null is allowed), the name and the GameId, and always sets inGame. One inline version could have been promoted to the canonical layout instead. I won't do that because it would rename objects that animations or lookups may reference by name.

Button order needs care. EndButtons should create next, board, restart and menu in the same order this file uses now, since sibling order can affect layout. Sprint builds those buttons in a different order and keeps its inline code for them, which is fine. The Facebook helper must keep index 0 as share and index 1 as login, and must keep the extra CheckLoginAfterTime binding on login. The next button must stay inactive. PracticeMenuButtons and the Practice canvas texts stay inline here. Some other setups not yet reviewed may still need a look for the same patterns.

A test should build this scene and pin down the result. It should check the hierarchy names ScoreRow0–3 with Name0/Score0 and so on, the ai_Score sprite, and that the man arrays point at those objects. It should check the button names and their persistent listener targets and methods, the two listeners on FaceBookLogIn, next being inactive, and UnitUI reading "M". It should also check that the Timer has a Text component, GameId 6 and inGame true. Running the same checks against the javelin, long jump and sprint scenes would show the helpers reproduce each variant.